In the delivery processing screen, the local variable that holds the count of distinct ICC material numbers for the current tab has a cryptic name, `iCct`. That makes the ICC list rebuild check hard to read and maintain. It should have a descriptive name, with no change in behaviour.

Right now the code filters `lstDeliveryProcessingData` to rows where `material_type` is "i" and `is_return` matches `isReturn`. It groups them by `material_number`, counts the groups, and stores the result in `iCct`. That count is then compared with `kvpIccDirMapping.Value.Count()`. The condition that decides whether to rebuild the ICC child list also checks `isFromGetSerial` and whether `kvpIccDirMapping.Key` differs from `isReturn`. The name `iCct` is unclear, and readers have to lean on the comment to see what it holds.

I'm renaming it to `iccCount` because it is a local. The rename only touches its declaration and its single use in the `if` condition, so no other file depends on it. I'm not extracting a helper or changing the grouping logic. The condition keeps the same operands and operators, so the rebuild decision stays identical. No new test is needed beyond confirming the code still compiles and the ICC list behaves as before.